Setting a slice "from the beginning to index N" gives different results depending on the object: a plain Slice treats N as an element count and drops index N, while a Range treats it as an end index. Both should run from 0 through N inclusive whenever the stride lands on it.

Right now the Position.Beginning branch calls this.Set(0, end, stride), and Set is virtual. On a plain Slice that overload reads its second argument as an element count, so Set(Position.Beginning, 5, 1) gives five elements and leaves out index 5. Range overrides it to read an end index, so the same call gives six. The bug is that one call means two different things, depending on dynamic dispatch. I will set start_, end_ and numElements_ directly in this branch, with numElements_ = end/stride + 1. That makes the result independent of any override and gives index semantics on both types. I'm not changing what Range's override or the plain overload mean, because other callers probably depend on them.

The check that Set used to do needs replacing. Zero stride is already rejected above. I'll also reject stride < 0 with end > 0, before any field is written, so a throw leaves the slice unchanged. Range's header comment describes the old virtual-call behaviour and must be corrected. Tests should pin down a Slice going to 5 with stride 1 (length 6), going to 0 (length 1), and a Range going to 6 with stride 2 (length 4).